In the printer connection class, the step "send whatever has been appended to the buffer, then empty it" is written out by hand in OpenPort, ClosePort, Flush and the query routine that sends an init sequence and then a command. Each copy has to remember to clear the buffer afterward, and a missed clear would send stale bytes again on the next send. Flush also follows its own rule about when to send. I want one consistent way to push out and empty the buffer at every one of these points, so the behavior is uniform and harder to get wrong.

Today every send point builds a byte array with buffer.ToArray(), passes it to Send with a MethodIdentification, and then calls buffer.Clear() on the next line. OpenPort does this twice, once after the startup characters and once after InitSeq. ClosePort does it once, after the shutdown characters. The query routine does it twice, for the init sequence and for the command parts. Flush differs. It only sends when buffer.Count > 0 && StillPrinting, and it clears the buffer afterward in every case. The duplication itself is the problem. If any copy drops the clear, the next send carries old data.

I'll add a small private method that takes the MethodIdentification, sends the current buffer contents and clears the buffer, and I'll use it at all six of those spots. I'm choosing this over a Send overload without arguments because the callers differ only in the method identifier. In Flush I'm also dropping the Count check so it matches the other send points, which send without checking for content. Flush keeps its trailing buffer.Clear(), so the buffer is still emptied when StillPrinting is false.

The edge case is Flush with an empty buffer, which will now reach Send with a zero-length array. I still need to check what Send does with zero bytes, for example whether it opens a connection, retries, or writes nothing, before I rely on this. If Send throws, the buffer stays uncleared, just as it does now. A test should check that the buffer is empty after OpenPort, ClosePort and a query. It should also check that Flush on an empty buffer doesn't fail, and that Flush sends nothing when StillPrinting is false but still leaves the buffer empty.